The admin test for the external exam pages checks only that the question data list shows a test question in its unfiltered view. Nothing checks that filtering that list by sort (category) works. Coverage is wanted so a broken filter, one that ignores the sort or leaks other sorts' questions, is caught.

Today the test fetches /admin/extexam/extexamsortlist.aspx and checks that it contains "sort-" + Run. It then fetches /admin/extexam/extexamdatalist.aspx and checks that it contains "q-" + Run. Both calls use the logged-in cookies. The data list page probably accepts an sSid query parameter to filter by sort, and nothing exercises it. A filter that is silently ignored would pass the current assertions, because the unfiltered page already shows the question.

I'll add two requests to the same page. The first passes sSid as "S" + Run and must still contain the question. The second passes "T" + Run and must not contain it, with a message saying the sort filter keeps its own questions. The negative check is what proves the parameter actually narrows the list. The "S"/"T" ids are inferred: I still need to confirm that the setup creates the sort with id "S" + Run and that "T" + Run matches none of this run's sorts. Only the test changes.